On the send-SMS screen, when the user removes every recipient and taps 提交, the app does not clearly say why the message cannot go out. It should show an inline notice reading "至少要有一个接收人！" instead of popping an alert. Users need to know why nothing happened.

The compose flow lets the user hold "label 移除" until the recipient list is empty. The accept prompt then reports "list, 0 items", and the user can still tap "button 提交". The submit path probably either fails quietly or reports the problem through an alert, and neither tells the user plainly what to fix. I want the validation to show inline as a label, in the same way the other error notices in this screen are probably shown. That way the message stays visible while the user adds a recipient again, and no modal dialog interrupts them.

The test should follow the real sequence. It signs in, opens 发短信, accepts the first prompt, and types valid text so that the only fault is the missing recipient. Then it removes the recipient, confirms the list has zero items, and taps submit. It should assert that the screen contains the label and contains no "-- alert:" output. That makes the test fail if someone moves the check back into a dialog.